The passive-skill life-steal heal calculation is cluttered with casts that add nothing, which makes the arithmetic hard to read and review. It should be tidied so the intent is clear. Every heal amount, the cap and the zero-heal check must stay exactly as they are today.

Right now the heal amount is built in several steps. cutHp is widened to long and multiplied by spcArg[1], which is cast to int. The product goes to UInt64, then to float, and is divided by 10000f. The quotient is truncated back to UInt64. The cast to float adds nothing, because dividing a UInt64 by a float literal already happens in float. Dropping the int cast on spcArg[1] only keeps behaviour if the array's element type is already int, which is probably true, but I still need to check that before removing it. If the type were wider, the cast would be doing real truncation. The cap line wraps System.Math.Min over two UInt64 values in another UInt64 cast. Math.Min already returns UInt64 there, so that cast goes too.

I am deliberately not switching to pure integer division or reordering the arithmetic. Either would change rounding and float precision for large hits. A wrapped negative product would also come out differently. I am only removing casts that do nothing. A test should pin down the documented example: cutHp 2000 with spcArg[1] 500 heals 100. It should check that the cap applies only when spcArg[2] is greater than 0, and that small hits still truncate to 0 and take the early exit. The same kind of cast cleanup is being done across the related passive-skill and display code.